The slider caption drawing creates a new StringFormat on every frame and never disposes it. This happens for both the slide title and the tagline. These are GDI+ objects, and the code runs on the paint path, so it keeps allocating native resources that are only freed whenever the finalizer gets to them. Please make these objects get released deterministically. The captions must look exactly the same as they do now.

Right now the slider paint code writes the current slide name, upper-cased, with `Outlined` in a Cinzel font. It then looks up the tagline in `SlideTaglines` and draws that below the name. Each of the two calls builds `new StringFormat { LineAlignment = StringAlignment.Center }` inline as an argument, so nothing ever disposes it. The fonts next to them already sit in `using` blocks. StringFormat wraps a native GDI+ handle, and this runs every repaint, so the leak adds up. I'm fixing the same pattern in another control's value label, so this is one consistent cleanup.

My fix is to stack a second `using` for the StringFormat right under each font's `using`, name it `sf`, and pass it to `Outlined`. Both blocks are single-statement scopes, so reusing the name `sf` doesn't clash. I could use one shared static StringFormat, or `StringFormat.GenericDefault`, but a cached static would be shared across threads and is easy to mutate by accident. Per-call `using` matches how the fonts are handled here. The alignment stays Center vertically, and the rectangles, colors and outline widths don't change, so the output should be identical. I should probably check that `Outlined` doesn't keep the format around after it returns. A unit test can't really catch this. The most it could do is check that painting still works without throwing.